The plant clip part of the CAD editor view model no longer lines up with the shared template-editing helpers it calls. The panel's failure-status call, the edit's current-result call, and the plant clip parameter resolver's style lookup have all changed shape elsewhere, and the sibling editors (hand stamp, planter, sponge rack, cable winder) are being brought in line the same way. The plant clip editor should build again and keep the same behaviour: failure reporting, applying an edit, style-change detection, and the members note.

Right now the plant clip code calls `_pclPanel?.SetFailureStatus(exception, shown: true)` with a named argument, takes the result through `_pclEdit.RequireCurrentResult()` with no arguments, and reads the style through `PlantClipParameterResolver.EnumValue`. That happens in the members-changed check inside the commit path and twice in `PlantClipMembersNote`. The shared helpers have moved on. `RequireCurrentResult` now takes a bool. The resolver's lookup is now named `E`. The failure-status argument name no longer matches. The other editors' call sites use names like `migration`, `clearGenerationIssues` and `withCause` for what looks like the same slot, so the name probably differs per panel or has been renamed.

I'll pass the failure flag by position rather than guess a new name. That keeps `true` in the same slot, and the call no longer depends on whatever the parameter is called. For `RequireCurrentResult` I pass `false` explicitly, matching the hand stamp, sponge rack and cable winder apply paths. What the flag controls is unclear from these call sites, so I still need to check that `false` gives the behaviour the old no-argument call had. If it doesn't, the apply path changes quietly. The resolver rename is mechanical. Both `previous` and `result` must go through the same function so the style comparison stays like for like, and both note lookups as well. The ordering stays as it is: commit first, then `IsApplied`, then `EndEdit`.

Tests should check four things. Applying commits and marks the panel applied. A failure from a replaced edit does not reach the current panel, because the `ReferenceEquals` guard is unchanged. A style change or a change in the output role set still counts as a member change, while the same roles in another order do not. The members note still reports the before and after styles.